The high-score GUI class has several misspelled or misleading local variable names that make the code harder to read and search. The close flag is called `windowCloded`, the per-column width is `colomeWidth`, and the top edge of the score list is named `scoreListXMin` even though it is computed from `yMin` and used as a Y coordinate. These should be renamed so the names say what the values are, with no change to how the dialogs look or behave. Similar typos in the main menu, level GUI and player model code should be fixed in the same pass.

In the high-score class, both `ShowLevelEndDialog` and `ShowScoreList` keep a local boolean that records whether the window was dismissed. It starts from `UtilityGUI.ShowWindow(...)`. In `ShowLevelEndDialog` it is later OR'ed with `Input.GetKeyUp(KeyCode.Return)` inside one branch. In `ShowScoreList` that OR is done when the flag is first set. Both methods return its negation. The variable is spelled `windowCloded`, which is only a typo, but it shows up at every one of these points and makes the intent harder to read at a glance.

The more misleading name is `scoreListXMin` in `ShowScoreList`. It is assigned `pTargetRect.yMin + HEADER_SIZE` and passed as the y argument of each `Rect` built for a row: the name rect, the score rect and the row box rect. The math is correct and the rows stack down from the header. Only the name claims it is a horizontal coordinate, which could mislead someone into using it for an x offset later. Renaming it `scoreListYMin` brings the name in line with what it holds and with its neighbour `scoreListYTotalHeight`. `colomeWidth` becomes `columnWidth`, which is half of `pTargetRect.width`.

I am only renaming. I am not restructuring anything. The code has some things I could touch while I am here, such as the duplicated close-and-Return logic between the two methods, or the way `heightPerScore` divides by `highScore.Length - 1`, which assumes a trailing blank element as the comment says. Folding those in would mix a behaviour-sensitive change into a cosmetic one and make review harder. Every expression keeps exactly the same operands and order, so return values, rectangle positions and sound playback should be unchanged.

These are locals, so they have no reach outside their methods. The one risk is missing an occurrence and leaving the code uncompiled. That would fail loudly, not silently. Shadowing is the subtler concern: a new name could collide with a field. `columnWidth`, `scoreListYMin` and `windowClosed` do not carry the `m_` prefix the class uses for fields, so a clash is unlikely. A compile will confirm it.

The same pass covers the sibling GUI and player files. `showLevelSelection` in the main menu has a local called `retun`, which becomes `selectedLevel`. It also has a local `m_previewTexture` that uses the field prefix despite being a local, and that becomes `previewTexture`. In the level GUI, `highscoreWindodRect` becomes `highscoreWindowRect` and `minuts` becomes `minutes`. In the player model handler, `deathBodyRigitBodys` and `rigit` become `deadBodyRigidbodies` and `body`. None of these affect public signatures. `ShowLevelEndDialog` and `ShowScoreList` keep their parameter lists, so callers such as `GUILevel` need no further edits beyond their own local rename.

No new behaviour means there is nothing new to test. What matters is that the project still compiles and that the existing behaviour holds. The score list should lay out one row per score entry below the header, the dialogs should close on the close button or Return, and the level-select preview should still draw. A quick manual pass through the level-end flow and the main menu should be enough to confirm that.